Several small faults show up around the main window and its tray icon. The tray icon has no image, so it is hard to find in the notification area. When the settings page is reopened, the saved detection distance is often not shown as selected, even though it was saved correctly. The pink highlight on invalid settings fields should clear once a field is corrected and the user saves again. Exiting from the tray menu should close the window cleanly, with no error. These fixes should not change what gets saved or how the page validates input.

The tray `notifyIcon` is never given an icon after `InitializeComponent()`. The simplest fix is to reuse the form's own `Icon` right after that call, so the tray and the window match. The distance radio buttons are restored with `Select()`. That is a focus operation. On a tab page that is not visible yet, it probably does not change the checked state, so the saved `DistanceType` is not reflected. Setting `Checked = true` on `rbDistLong`, `rbDistMid` or `rbDistShort` sets the state no matter where focus is or which tab is showing.

In the validation routine, each field (`tbDeviceNum1` to `tbDeviceNum3`, `tb_watt`, `tb_monitor_watt`, `tb_charge`) has an `else` branch that paints it white again when it matches the pattern. I want to drop those six branches and keep only the pink marking for failures. Before I do, I need to check where the white reset will happen instead, whether before the checks or on text change. The rule must hold: a field the user has fixed goes back to white on the next save attempt, and one that is still wrong stays `LightPink`. A failed save must leave the button in save mode, leave `Setting.Instance` untouched and write no settings file.

The exit handler calls `this.Close()` and then `this.Dispose()`. For a form shown modelessly, `Close` already disposes it, so the second call adds nothing and can only cause trouble. I'll keep only `Close`. The anti-theft refusal on exit must still keep the form alive and visible.

Tests should check four things. The tray icon is not null. A saved long distance reappears as checked after a restart. Fixed fields turn white while bad ones stay pink. A tray exit leaves the form disposed once detection is off.